When a service order or attendance is cancelled and the contact has a revision type, the cancellation never unlinks the contact from that revision. The method always returns zero on that path. It should return the contact's actual revision type so the unlinking happens, while still refusing when another request already holds a revision.

In the else branch, the method reads the revision type with cacContato.ObterTipoRevisaoServico. If that type is greater than zero and ofiSolicitacaoModulo.ExisteRegistroTipoRevisaoServico reports that another request already carries a revision, it throws the BeltaroException with code 412. When no exception is thrown, it overwrites tipoRevisaoServico with 0 before returning. The caller therefore always sees zero on this path, and the contact is never unlinked from the lifecycle. The existing comment even describes that reset as intentional.

The fix is to drop the reset and return the value that was read. I'll also rewrite the comment to say the contact is unlinked. The 412 refusal stays exactly as it is. I'm not adding a separate flag, because the return value already is the signal. When the read yields zero, nothing changes. The caller probably treats a positive value as "unlink", and I should confirm that. Tests should cover three cases: a positive type with no conflicting record returns that type, a conflicting record still throws, and a zero type returns zero.